Loading stock items from an Excel workbook does not respect the plan's limit on stock items. Registering items one at a time in the stock item window refuses anything beyond that limit, but a workbook can still put more items into StockItems. On the demo plan, which allows 25 items, a workbook of 26 items should be refused with the same message the stock item window gives, and none of its items should be loaded. The limit should mean the same thing however items get into the system, and a test should hold the load path to it.

The existing Excel load test drives the whole route. It writes a workbook, answers the file dialog, clicks Browse in frmLoadExcel and loads, then checks the StockItems rows and the single audit row. The file dialog is answered by a lambda written inline in that test. It types the folder and opens it, because the dialog starts in the last folder it showed and that folder may be gone. Then it types items.xlsx and opens that. A second test on the same route needs exactly the same answer.

I am moving that lambda into a shared helper, PickItemsBook, which registers the "DialogForm" handler. The first test calls the helper and otherwise stays the same. I could copy the block into the new test, but the folder-then-file sequence is fiddly, and keeping it in one place means the reason for it is written down once.

The fix itself belongs in frmLoadExcel. Before the transaction begins, the load refuses a StockItems sheet whose rows would take the company past frmParent.MaxStockNo. A value of 0 for MaxStockNo means there is no limit. The load throws with the same wording frmStockItem uses, so the user sees a familiar message. Because the refusal happens before Tx and the audit transaction start, nothing is written and no audit row appears. The refusal presumably reaches the user through the form's existing error handling as a message box, which the test harness collects in Messages. I still need to confirm that the catch shows ex.Message unchanged.

The new test, ExcelLoadKeepsTheDemoLimitOfStockItems, logs in and writes a workbook with only the ItemCode and StockDesc columns, holding 26 items numbered X1 to X26. It opens the stock item window from the inventory menu and raises the Load link. It probably relies on LoggedIn leaving the demo plan's limit of 25 in MaxStockNo; the expected message in the test says 25, so that needs to hold in the fixture. The sheet is refused before any insert, so the missing columns do not matter.

The test should pin down two things. First, Messages holds exactly the one limit message. That catches a second message, such as a success notice or a different error, as well as a message with wrong wording. Second, the StockItems count is 0, which shows the refusal happened before anything was inserted and not partway through. Starting from an empty table means the 26 sheet rows alone exceed the limit.

Two edge cases I am not testing here are a workbook that brings the total to exactly 25, and a limit of 0. Both follow from the condition in frmLoadExcel, but a boundary test at 25 might be worth adding later.